The VOR sensitivity test script no longer builds against the shared enums. Result codes, SSM states, generator commutation modes and RRU output channels have each been brought under one set of names, but this script still uses its own older spellings, which are different from those in the sibling VOR and ILS scripts. The script needs to compile against the unified names. Its behaviour must stay the same: the same pass/fail limits, the same mapping from each SSM bit pattern to a receiver state, the same channel selection, and the same end-of-run shutdown.

Right now the script uses older member names everywhere it touches the shared enums. The per-frequency verdict is ScriptResult.Success or ScriptResult.Fail. The teardown switches the generator commutation to EGeneratorCommutationEnum.gcOff. A cancelled run yields ScriptResult.Cancel. The channel choice compares against RruOutputChannel.Main. The SSM switches branch on Ssm00_FT_TestFail, Ssm01_NCD_Standby, Ssm10_NO and Ssm11_Normal. Sibling scripts used their own spellings for the same things: Off, Interrapt, Removal/StandBy/TestOk/TriggerVOR, FirstChannel. The enums have now been unified and those old members are gone, so every one of these references has to move to the new names.

Most of these are direct renames. Success and Fail become Passed and Failed, gcOff becomes None, and Main becomes Channel1. Main was already the branch that read Channel1.Word222, so that comparison keeps its meaning. The pass condition itself does not change: StableDetectUp at or below 3, AccurateDetectUp at or below 8, and both different from the -1 "not reached" sentinel.

The SSM cases need more care, because the old names carried the ARINC 429 BNR bit patterns and the new ones carry only the meaning. I map them by bit pattern. 00 (failure warning) becomes Fail, 01 (no computed data) becomes NoComputedData, 10 (functional test) becomes FunctionalTest, and 11 (normal) becomes NormalOperation. This matches how the other VOR and ILS scripts are being mapped. It would be easy to slip and map "TestOk" to the wrong pattern, so I check each arm against its old name. In the standby check, Fail still leads to TestFail, NoComputedData to Standby, FunctionalTest to TestOk, and NormalOperation is reported and returns true. In the trigger check, the first three report the state and return true, and NormalOperation sets Triggered. In the measurement loop, any word that is invalid or not NormalOperation still counts toward proebanoConunter and stays out of the bearing statistics.

The one mapping that is not a pure rename is cancellation. The unified ScriptResult probably has no dedicated cancel member, and the sibling VOR script maps its old Interrapt to ScriptResult.Error. I follow that here so all scripts report a cancelled run the same way. It does mean a cancelled run now shows the same code as a genuine error. The comment above that line still says the run "reports Cancel", so it needs a look to make sure it matches the new mapping. The display string comes from ScriptResultHalper.GetDisplayName, so it depends on how that helper names Error, which is worth checking.

Other pieces move at the same time outside this script. CurrDevTypeEnum becomes Vor/Loc, ETurnOnOffEnum becomes On, and EIlsWorkModeEnum becomes Ils in the other scripts. Some files also drop the DeviceBrowser usings. I should search the whole project for leftover old members, since anything I miss will fail the build rather than misbehave quietly.

A test should pin down the SSM mapping by raw bit value. Word222 words with SSM 00, 01, 10 and 11 should give TestFail, Standby, TestOk and a true/Triggered result respectively, on both the Channel1 and Channel2 selections. It should check the sensitivity verdict at the limits: 3 and 8 pass, values just above them fail, and -1 fails. It should also confirm that a cancelled run returns Error, and that teardown sends commutation None.